Two analytics reports are wrong. Clicking "立即体验" (try now) sends no event at all. The "账户提醒 登录成功" (login success) prompt is reported under the A1001 action type when it should be A1000. Dashboards count these interactions wrongly, so both need to report the correct action type with their parameters.

The ActionL1001(string type, string status) overload is meant for the "立即体验" click, but its body is empty, so the click is never tracked. The other ActionL1001(string from) overload covers the QR-dialog exposure, so the two-argument one is the only path for the click. I'll have it call TrackEventTypeStatus with "click", LudpActionType.L1001, type and status. That helper keeps type before status, which matches the parameters.

ActionA1000(from, type) currently passes LudpActionType.A1001 to TrackEventFromType, and its comment repeats the wrong code. This is probably a copy-paste slip. I'll switch it to A1000 and fix the comment. I still need to confirm that LudpActionType.A1000 exists. I should also check the neighbouring "需要登录" method, which is probably the legitimate A1001 reporter, so it stays as is. A test should record tracked events and assert that the two-argument ActionL1001 sends "click" with L1001, type and status. It should also assert that ActionA1000 sends "show" with A1000, from and type, and not A1001.